The neon glow enhancement file probably no longer builds against the current helpers: it passes a fill option to the circle visual helper that the helper likely no longer accepts, and it imports two character namespaces it does not use. The enhancements should build again, and the neon glow and rim should still appear.

Today, when the neon visuals are missing, the setup builds two circles through VfxHelper.CreateCircleVisual. "BAP_NeonGlow" has radius 3.1, sort order 10, filled: false and softGlow: true. "BAP_NeonRim" has radius 2.2, sort order 11, filled: true and softGlow: false. If the helper no longer has a filled parameter, which is likely since the special-round code is being reworked alongside, both calls fail to compile. I will drop the filled argument and keep the name, position, radius, colour, order and softGlow values as they are. I will not re-add an overload just for this file. The file also imports BoplAnimePack.Characters.Ilya and BoplAnimePack.Characters.Superfamiglia, and nothing here seems to need them. I will remove both imports, since a moved or deleted namespace would break the build.

The risk is the rim: it was drawn filled and will now use whatever the helper does by default. I still need to check that default and how softGlow affects it, so the rim and glow keep their layered look. A check should confirm the file compiles and that both objects are created once, at the expected radius and order, with the rim drawn above the glow.